The master-data class can read municipalities and provinces, but it has no way to write changes to them back to the database. Users who edit a municipality or province in a grid, or add or delete one, cannot save those edits. We need these two tables to be readable and writable through the usual fill/update flow. Two rules apply. A row changed by someone else since it was loaded must not be overwritten silently. Rows whose name is empty must still update and delete correctly.

In the Municipios and Provincias regions of DatosMaestros, each function ends with a Try/Catch that shows the exception in a MessageBox. Nothing in those regions builds the commands needed to push changes from a DataTable back into DIPA_MUNICIPIOS or DIPA_PROVINCIAS. Without insert, update and delete commands, any DataAdapter.Update call on these tables will fail. So the missing piece is a fully configured OleDbDataAdapter for each table, built on the class's conn field.

One option is an OleDbCommandBuilder over a plain SELECT. I prefer explicit commands. The builder depends on key metadata it reads from the Jet provider at runtime. Its concurrency WHERE clause is something I do not control. It also hides how nulls are handled. Writing the SQL by hand keeps column types and sizes visible and makes the concurrency rule obvious. The other obvious option is a single shared adapter field. Building a fresh adapter per call in a private GetAdapterMunicipio and GetAdapterProvincia keeps no state on the class, and each caller decides what to fill.

The key detail is that OLE DB parameters are positional. Their names only document intent, and the order in which they are added must match the order of the question marks. The update statement sets every column and then matches on the original values of every column. The original key values go in the WHERE clause, so a change to C_PROVINCIA or C_MUNICIPIO still finds the old row. The description column may be null, and "D = ?" never matches a null. So the WHERE clause uses the pattern "(D = ? OR ? IS NULL AND D IS NULL)". That pattern needs the original description bound twice, which is why each table gets a second original-version parameter with a "1" suffix. Delete uses the same WHERE clause with only the original-version parameters. Insert binds the current values in column order. If any row in the WHERE clause fails to match, the adapter reports a concurrency error instead of overwriting someone else's change.

For types, both codes are SmallInt. The descriptions are VarWChar, 100 characters for municipalities and 50 for provinces. I should check these sizes against the actual table definitions. If a size is smaller than the column, longer values will be rejected or truncated at the parameter. The select orders municipalities by province and then code, and provinces by code. That gives the user a stable order in the grid.

Because both builders are private, the public methods in these regions still need to use them. That means a fill method that returns the table and a save method that calls Update, and those probably still need to be written or adjusted. Those methods should also decide how a concurrency failure reaches the user. It should probably appear through the same MessageBox pattern the regions already use. The connection now comes from Conexion, whose path is set through RutaBaseDatos before DatosMaestros is created. Tests therefore need to point it at a scratch copy of the database.

A test should pin several behaviours against such a copy. Filling returns rows in the stated order. An inserted municipality and province can be read back. Changing a name, and changing a key, both update exactly one row. A row whose description is null can still be updated and deleted. If the underlying row is modified between fill and update, a DBConcurrencyException is raised and the stored data is left unchanged.